Mouse-up events from the labels docked to the right of the camera title in the caption bar are reported at the wrong horizontal position. This holds for every label beyond the first one. The caption bar handler should get X coordinates relative to the whole caption control, whichever label was clicked.

Right now, when a label with a TabIndex above 0 raises MouseUp, I build a new MouseEventArgs whose X is e.X plus labelCameraTitle.Right. That works only for the label sitting directly against labelCameraTitle, such as labelAlarms, whose left edge happens to equal the title's right edge. Any label further right has its own origin farther along. Its events get shifted by too little and land on the wrong spot, so CaptionBarMouseUp misreads where the click happened.

The fix is to offset by the sending label's own Left. That value is its true origin inside the caption control, so it is correct for every docked label without knowing the order or widths of its neighbours. Summing the widths of earlier labels would be fragile by comparison. The TabIndex 0 path stays as it is. The comment has to describe the new rule.

A test should check that a mouse-up at X = 5 in labelAlarms still reports 161 at the designer sizes. It should also check that a label further right reports its Left plus 5.